Handlers for 009 (Gcb collections and files), 022 (rule lists) and 034 (workflow options) set capability bits that have no named values in our flags enum. 028 Run does the same with a scripting bit in the run options enum. Name these values so the bits mean something when read or logged.

The capability enum runs in powers of two up to CreateRedistributable at 256. Above that, only a high bit is documented, as sitting well above the others while still fitting in a positive int. Other handlers already set bits in the gap between them. I am naming those as Collections, Files, List, RequiresFileHandle, SupportsReplace, SupportsUriQuery and UseOptions, using 512 through 32768 in order. I need to check that none of them collides with the high bit. I am not renumbering or repurposing any existing value, because values that are already written must keep their meaning.

The second enum, for run options, ends at Override = 32, with Silent noted as 6. UseScripting takes 64, the next free bit. A comment records that no 030 code reads these values, so they are descriptive only and carry no behaviour. A test should fix the numeric values and check that every new bit is distinct from the existing ones, including the high bit and Silent.